The equip-routing code for utilities and backpacks uses two unclear local names. `pack_` means "this item is a backpack", and `took_off` holds the backpack the player is currently wearing, which may never be taken off at all. A comment even refers to `took_off` when explaining why it stays null for other utilities. These names make the pack-swap logic harder to follow and review than it should be. The wanted result is clearer naming in this method, with equip behaviour for packs and other utilities left exactly as it is.

In the equip prefix, once the item is known to be an unequipped utility, the code computes `pack_` from `Backpack.Is(item)`. Only for packs does it look up `took_off`, the pack currently worn, via `Backpack.Worn(p)`; for other utilities it stays null. That value feeds several steps. It goes into the `Backpack.Fits` test passed to `UtilityRules.EquipPack`, and it is the fallback argument to `EquipChecks.Current.Refusal` when nothing is displaced. It also drives the two `TakeOff` calls, which fire when the worn pack is outside `p.m_utilityItem` or the new item lands on `Wear.Extra`. Finally, `pack_` is passed to `Add`.

The problem is the names. `took_off` suggests an item that has already been removed. In fact it names the worn pack before anything happens, and it is taken off only under those two conditions. The trailing underscore in `pack_` carries no meaning and reads like a flag for a leftover. Because the comment above repeats `took_off`, it inherits the same confusion.

I'll rename them to `isPack` and `wornPack`. These describe what each value holds at the moment it is computed, which fits nearby names like `displaced`, `rerouted` and `explicitSecond`. I considered splitting the pack path into its own helper, since the pack and non-pack branches already diverge. That would change control flow in a method full of ordering constraints: the refusal check comes before any removal, `TakeOff` comes before the native return, and `_explicitSecond` is set before `Add`. So a pure rename is the right size. I'll also update the comment that names the variable so it doesn't go stale.

Every use has to move together: the declaration, the `rerouted` condition, the `EquipPack` call, the `Refusal` fallback, both `TakeOff` branches, and the `Add` call. Missing one would not compile, so the compiler catches stragglers. These are locals inside one method, so nothing outside the file can depend on the names. The `"mw.inventory.slot"` key and `UtilityRules.SlotKey(1)` stay untouched.

Behaviour should be identical, and existing tests should cover that. Useful cases to check are: equipping a pack with none worn, swapping a pack whose rows fit and one whose rows don't, the refusal path with no displaced utility (so the worn pack is checked), and a pack going to `Wear.Extra` while the worn one sits in `m_utilityItem`. If the pack cases aren't covered yet, a test asserting that the worn pack is taken off exactly in those two situations would guard this method going forward.